The session statistics helpers no longer line up with the shared session transfer model. That model's names for session event types and scanpath hit types have changed, and the old names this code still uses no longer resolve. The label styling call for users with changes also no longer matches its helper. Page ranges, presented-word counts, seen-word counts and reading gaps must keep working as before, under the model's current names. The averaging and total helpers over collections of session infos should also be callable directly on those collections, which makes calling code easier to read.

Right now the session utilities filter events by `SessionEventType.PageExposure` in two places. One is where `FirstPage` and `LastPage` are filled in with `Min` and `Max`, each with a default of 0. The other is `GetPresentedWordsCount`, which takes distinct page values. The scanpath code keeps only points whose `Hit` is `HitType.NotSkipped`. That covers both the gap measurement loop, which skips other points with `continue`, and `GetSeenWordsCount`, which also requires a non-null `WordIndex` and counts distinct word indices. The related code that logs scanpaths and reads page events still uses older names too, `PAGECHANGE` and `HitType.TEXT`, `IMAGE` and `UNKNOWN`. So this file is not the only place still on the older names, and it is not the whole cause of the break.

My fix is a straight renaming to the model's current members, and nothing more. `PageExposure` becomes `PageChange` and `NotSkipped` becomes `Word`. Words will be logged with `HitType.Word`, which makes `Word` the right match for "a fixation on a text word". The same concept that used to go by `NotSkipped` now has the more accurate name. I am deliberately not remapping semantics. For example, I could widen the gap loop to also accept image hits, but that would silently change reading statistics. The existing comment says skipped points do not reset the gap, and that still holds for image and unknown hits. I also leave `Min(..., 0)` and `Max(..., 0)` alone, so a session with no page-change events still reports page 0 rather than throwing.

Two smaller adjustments ride along. First, `GetAverageSeenWPM`, `GetAveragePresentedWPM`, `GetTotalSeenWords` and `GetTotalPresentedWords` each gain `this` on their `IEnumerable<SessionInfo>` parameter. The class is already a static class, so they become extension methods while static calls keep compiling. The -1 sentinel for "no eye-tracked sessions" or empty input stays as it is. So does the double enumeration in `GetAveragePresentedWPM`, which is worth remembering if lazy queries get passed in. Second, the bold styling call for users with changes now passes an explicit `true` to `SetBold`. That suggests the helper now takes a flag, and I still need to check its signature.

Other consumers need the same treatment. The event icon code, the session extensions and the session services all reference event types, and the extensions also reference hit types; all need to move to the current names. In those places the mapping is less mechanical, because a different member name can carry different meaning. Each one needs a careful review rather than find-and-replace. For this file I should also search for any remaining references to the old member names and for callers that could now use the extension form.

Tests should pin down the following:
- A session containing several `PageChange` events with different values yields the expected `FirstPage`, `LastPage` and presented-word count, with repeated pages counted once.
- A session with no such events gives 0 for both page bounds.
- `GetSeenWordsCount` counts distinct word indices only for `Word` hits inside the time window, ignoring image and unknown hits and points with a null `WordIndex`.
- The gap measurement ignores non-word points without resetting the gap.
- The averages return -1 for empty or non-eye-tracked input.
- The averages and totals give the same results whether called statically or as extensions.